The concentrations code for the standard curve fit transform no longer builds against the renamed settings types and enums now used elsewhere in the project. It has to build again and keep behaving as before. The empty-concentrations error must still name the Standard Curve Fit transform, with a one-based index. Dilution series and CSV-entered concentrations must still give the same values.

This class builds the standard concentrations in two ways. One is a dilution series: starting from a start value, each standard multiplies or divides the previous one by Factor, depending on the multiplex Operation. The other parses a CSV string with CsvFormatter.ReadCsvToDoubles. When no concentrations are found, it raises InvalidTransformConfigurationException, using the display name looked up in TransformsInformation.DictionaryInfo. Other code now uses StandardCurveFitSettings in place of the long generated settings type, and compares the transform with ClassName.StandardCurveFit. The lookup here still uses ClassName.StandardCurveFitSettings, which is probably not a key in DictionaryInfo. The operation comparison also uses an enum name, MultiplexSettingsOperation, that no longer matches. I'll use ClassName.StandardCurveFit as the key and compare against PlexesOperation.Multiply.

For CSV parsing I'll pass null as the separator instead of CsvFormatter.DecimalsSeparator. I still need to check how ReadCsvToDoubles handles null, so that decimal parsing does not quietly change with the culture. Other callers of the old type names need the same renames.

Tests should pin down three things. The example series (start 100, factor 2, Divide, 4 standards) must give 100, 50, 25, 12.5. The error must carry the Standard Curve Fit display name and ZTransformIndex + 1. A CSV with decimal values must parse as before.